Three UI test classes each carry their own private copy of a timer handler that answers the open or save dialog with the filename already filled in. The copies are near-identical but have drifted slightly. I want one shared helper so every test clicks through file dialogs the same way.

Right now ReportTests and SensitivityTests each define a private ClickSave. On a timer tick it looks for open forms titled "Save As" and presses their "Save" button. CaseFileTests has its own ClickThrough, which also handles forms titled "Open" and the "Open" button. Every test wires its version to a 50 ms Timer inside Ui.Run, sets the dialog's FileName, and then clicks the command button. So the same idea lives in three places, and the copies already differ in which dialogs they cover.

I'll move the broader version into the Ui module as a public Sub, ClickThroughFileDialogs, and point all three AddHandler calls at it. I'm taking the superset on purpose. The report and sensitivity tests only ever get a "Save As" dialog, so also matching "Open" changes nothing for them. Ui is already the shared module these tests use for starting the program and running on the UI thread, so the helper belongs there. After the move, the report, sensitivity and case-file tests should pass unchanged.